In AtkEnemy.addStageHosei, the selected stage read from PlayerPrefs is held in a local named just "num". That makes the stage-based damage scaling hard to read. Rename it so the code says plainly that it is the stage number, with no change in behaviour.

addStageHosei reads "selectStage" from PlayerPrefs, with 1 as the default, into a local called num. It then scales damagePower through settingDP by 1.5 above stage 35, 1.4 above 30, 1.3 above 20 and 1.2 above 10, casting each result to int. Stages 1 to 10 fall through unchanged. The comment above the chain speaks of stages, but the variable's generic name hides that the thresholds are stage numbers. I'm renaming it to stageNum, which is the smallest change that fixes the readability problem. Pulling the thresholds into a table or helper would be a bigger refactor than this needs.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The comparisons, multipliers, default value and comment all stay as they are. Overriding subclasses are not affected. Any existing test should still pass. It's worth checking that stage 25 still gives 11 for a base of 9 and that stage 10 keeps the base.